The DTSerializer read routines are cluttered with a pointless local. Every place that reads a nested sub-message copies the freshly read value into a second variable that has the same type, then null-checks and assigns from that copy. This happens for coord, resources, hero, character, add and dungeon_head. The duplicate variables make already long, repetitive deserialization code harder to scan and review. I'd like these sites to null-check and assign the value that was read directly. Behaviour must stay exactly the same, and the serialized format must not change.

Each affected branch in DTSerializer reads a nested message the same way. It opens a sub-item with ProtoReader.StartSubItem and calls the matching DTSerializer.Read overload, passing the current field value (coord1, resources, hero and so on). It stores the result in a local such as coordData1 and closes the sub-item with ProtoReader.EndSubItem. It then copies that local into a second local of the same type, such as coordData2 or resourceData2, tests the copy for null, assigns it to the field if it is non-null, and continues. The copy is never reassigned and never used again. It is pure noise.

The fix is to drop the second local at every site. The null test and the field assignment use the first local directly. I'm doing it this way and not folding the null check into some shared helper because the branches sit in separate, type-specific Read methods. Each one is already written out inline, and each touches a different field: obj.coord, obj.resources, obj.hero, obj.character, obj.add, obj.dungeon_head. A generic helper would change the shape of code that is otherwise uniform across the file. It would also add indirection in a hot read loop for no gain. Removing the alias is the smallest edit that gets rid of the clutter.

Behaviour must stay the same. The value tested and assigned is the same reference either way, because the copy was a plain reference assignment with no side effects. The order of StartSubItem, Read and EndSubItem stays the same, so the reader's position and token handling are untouched. The "assign only when not null" rule stays: if Read returns null, the field keeps its previous value, and that is exactly what the old code did. Both paths still end in continue, so the loop control is also unchanged. That trailing continue after the if block is redundant, but it is harmless. I'm leaving it alone to keep this edit focused on the alias.

There are twelve sites in total. Coord appears most often, in several message types. Resources appears twice. Hero, character, add (a LayoutRecti) and dungeon_head (a DungeonData) appear once each. The variable names differ only in their suffix, so I'll check each one by eye. I need to make sure the surviving name is the one assigned from Read, and that no later code in the same branch refers to the old "2" name. If it did, the build would fail, so compiling is a reliable guard here. Some branches use token1 or token2 and others use token. I'm not changing those, since they are separate from the alias.

Nothing else needs to change with this. The Read signatures stay the same, as do the field names and the write paths. Other methods in the file may well follow the same alias pattern for other nested types. That's worth a quick search, but those sites can be cleaned up separately and this change doesn't depend on them.

For testing, round-trip tests are enough. Serialize objects that have each nested field populated (coord, resources, hero, character, add, dungeon_head), deserialize them, and assert that the nested data matches. Also pin down merge semantics: deserialize into an object whose nested field is already set and confirm the field ends up holding the returned value. And where possible, confirm that a null result from the nested read leaves the existing field in place, which is the branch the null check protects.